The CIT-8 form filler builds PDF JavaScript by putting the signer's name, reference number and status number directly inside double-quoted string literals. A double quote, backslash or line break in any of these values breaks the generated script, so the fields are not filled correctly. Signer values should reach the form exactly as entered, whatever characters they contain, across every CIT-8 form version.

Right now this CIT-8 (26) filler copies the reader's existing JavaScript into a StringBuilder. When a signer is present it appends global.imieNazwisko, built from the trimmed Name plus Surname, and it adds global.nrRef and global.nrStatus when those are non-empty. Each value is concatenated between double quotes as-is, and the comment here even admits it is unescaped. A quote closes the literal early and a raw line break is not allowed inside one, so the script fails or assigns the wrong text. The date is safe as it is, because it is formatted as dd-MM-yyyy and holds only digits and dashes, so I leave it untouched.

I want one shared escaping helper, JavaScriptText.Escape, to wrap every user-supplied value. That beats dropping or swapping characters per call, because the text stays faithful and the rule lives in one place. The same pattern sits in the 23, 24 and 25 fillers, so they need the same wrapping, and any comment describing the unescaped behaviour has to be corrected. Trim should run before escaping so that trimming still applies to the raw value. A test should feed the helper a quote, a backslash, CR/LF and ordinary Polish letters, and check that a name containing these round-trips as a valid literal.